When the document editor opens, the initial binding of the header fields (text fields and date) already fires an update of the document as if the user had edited something. Opening a document should not count as a change. Only real edits by the user should trigger an update.

Right now KopfGeaendert runs AktualisierenCommand on the view model each time a header text field loses focus or a date changes. The handler is wired to those events, and a date picker probably raises its change event while the view is being built, because the bound value gets assigned then. So an update happens during setup, when nothing has actually been edited. The simplest place to filter this is the handler itself. While the control is not yet loaded, a raised event can only come from the initial binding, so I check the UserControl's IsLoaded flag and skip the command until it is true. The alternatives are suppressing the call in the view model or unhooking and re-hooking the handlers, and both spread the logic more widely.

There is an edge case. If the view is unloaded and then reloaded, for example when the tab switches, IsLoaded is false for a moment, so events raised then are ignored too. That seems acceptable. The updated summary comment should say that the first assignment is not a change. A test should confirm two things: opening the editor does not run AktualisierenCommand, and changing the date afterwards does run it.